The two private loaders in this customer-manager form are named GeIntCustomerData and GeIntCustomerStaffData. The missing "t" makes them read as typos, makes them hard to find when searching for "Get", and breaks with normal naming. They should be spelled correctly, and loading the customer and staff lookup lists must work exactly as before.

The form loads its two lookup lists by passing GeIntCustomerData and GeIntCustomerStaffData to DoAsync through AsyncMethod delegates. It casts each result to a DataSet and, if there is at least one table, binds Tables[0] to sbxIntCustomer or sbxIntCustomerStaff. The methods are private and return object. Their only job is to fetch data inside a try block that rethrows. Only their names are wrong. I am renaming both to GetIntCustomerData and GetIntCustomerStaffData and updating the two delegate constructions in the load path to match. I am not changing the method bodies or the binding logic.

Because the methods are private, the risk is low. Any stray reference inside this class would show up as a compile error, so I'll search the class for the old names. Reflection, or a name string used elsewhere, would not show up that way, so that still needs a look, though it is probably not used. There is no new behaviour to test. A build, plus checking that both lookup boxes still fill on load, is enough.